The test scene helpers cannot yet drive a survival run. Tests need to follow a dialog into a whole-screen level such as the survival tournament or the survival battle, check that the right level was asked for, and get that level's root dialog. They also need to give the tournament view's knight its art. Today the battle tests only step a frame and create the dialog, with no proof that a level load was requested. The profile the helpers build also lacks a friends section, which survival code may need.

Right now the battle tests reach a level through their own helper. It builds the battle art, runs one frame, and instantiates the dialog prefab. Nothing checks that a dialog actually asked for a level, or which level was loaded. For a single battle that was enough. The survival flow goes through several levels in turn: the tournament survival level, then battle, then the survival battle. A fixed single frame with no check would let the test pass against the wrong screen, or before the request happens at all.

I will hook ControlDialog.onStartLoadLevel once, in a static constructor on Scene, and record that a level was asked for. Start clears that flag so each test begins clean. A new Level<T>(name) helper runs frames until the flag is set and asserts that this succeeds. It then resets the flag so the next level needs a new request, runs one more frame so the load takes effect, and asserts Application.loadedLevelName equals the given name before returning the dialog. I subscribe once rather than in Start, because Start runs for every test and would keep adding handlers. Resetting the flag takes care of stale requests.

The other changes are small. KnightArt becomes public, because the survival test has to dress the tournament view's knightPrefab before the level loads. Profile now creates an empty Friends object. That is probably needed because the survival screens read it, but I should confirm. The battle test's helper then calls Level with "battle". The new survival test should pin the sequence of level names, and check that the player finishes the wave with health below full.